Several dependency-property getters in the Bravevia.Wood.UI.Controls code carry casts that do nothing, such as a (string) cast on a value that ToString already returns as a string, or an (object) cast on GetValue. These casts trigger analyzer warnings and add noise. They should go, and behavior should stay exactly the same.

The getters for CutFilePath, CustomCycBackgroundPath and PlateBackgroundPath each call GetValue on their property, apply the null-conditional ToString, and then cast the result with (string). ToString already returns a string, and a null result stays null either way, so the cast changes neither the type nor the value. A control in another file also has a getter that returns (object)GetValue(SourceProperty). GetValue already returns object, so that cast is a no-op too. The only cause here is leftover redundant casts, which analyzers flag and which make readers stop to ask whether a conversion matters.

I will just drop the casts and keep the ?.ToString() calls as they are. I do not want to replace the ToString call with a direct (string)GetValue cast. That cast would throw when a non-string value is stored in the property, whereas ToString converts it, so the getters would behave differently. The null case still returns null. The setters are untouched. A test only needs to check that each getter returns null when the property is unset and returns the stored value's string form when it is set.